The GUI event and state enums cannot express what the new main window and test runner need: workspace page switching, window shown and exit, splash show and hide, file save, panel toggle, and richer run states such as progress, loop, error and success.

Today the event enum ends at LoadSeqExternal and the state enum ends at SetSN, so the new title bar and workspace code has nothing to raise. The title bar wants an event meaning "show the page whose WorkspaceAttb.ID is the SubId". The runner and dialogs want states like Progress, Loop, LoopInfo, Error, Ok and NotifyEvent. I append the new members rather than insert them, so the implicit values of existing members stay the same for any code that stores or compares them numerically.

Where two names mean the same event, I alias them instead of adding a second value, so one raise reaches every listener. Shown equals EvtUiStat, and EvtUiRemoteClose equals RemoteClose. One edge case needs a look: members after an explicit alias continue numbering from the aliased value. So ShowSplashRequest, SplashHide and Workspace follow RemoteClose's value, and I must check they don't collide with members declared after RemoteClose. A test should pin the alias equalities and that the new non-alias members are distinct from each other and from existing members.